Reading a BDB file whose catalogue header claims more series than its offset list actually holds crashes with an out-of-range error. Loading profiles for a specific serie number past the available series crashes the same way. Such files should load what exists instead of failing.

When the catalogue is read, the loop that builds SeriesBlock entries runs up to Catalogue.nSeries. Inside it the code presumably indexes Catalogue.ASBi for each series offset. If nSeries is larger than ASBi.Count, which happens with truncated or inconsistent headers, that indexing throws. Later, profile loading computes imax. The all-series case (negative SerieNumber) is already clamped to the smaller of ASBi.Count and Series.Count. An explicit SerieNumber just uses SerieNumber + 1, so a number past the end walks off both lists.

I'll bound the first loop by ASBi.Count as well as nSeries. I'll apply the same Math.Min clamp to the single-series branch that the all-series branch already uses. I won't throw or validate up front: the surrounding code already tolerates unreachable offsets by adding empty series, so quietly doing less fits. One result is that an out-of-range SerieNumber gives imin ≥ imax and loads nothing. The tests should cover two cases. First, a header whose nSeries exceeds the ASBi entries should read without error, producing only ASBi.Count series. Second, asking for a SerieNumber beyond Series.Count should return without loading anything.